When a download starts, the transfer event carries no file size (always -1), so the status bar can only show "?" for how big the download is. Downloads should report the remote file's size when the server can give it. Where the server can't, they should still start normally.

The method that raises the pre-transfer event returns true early when events are disabled or the handler is null. Otherwise it builds an FTPFileTransferEventArgs with a hard-coded size of -1, whatever the direction. Listeners such as the status bar therefore never learn a download's size up front. For a download, the remote file already exists, so I can ask activeClient.Size(remoteFile) only when the handler is Downloading. Uploads keep -1, and they probably know their size from the local side anyway. The size query is an extra server round trip, and some servers don't support SIZE. So I wrap it and catch any exception, log it at debug level, and fall back to -1. The download must never fail just because its size couldn't be announced.

Because the query sits after the early return, disabled events cost nothing extra. The UI test should download a small file and check that the status bar ends with "|0 KB|" for its 9 bytes, not "?".